The toolbar UI no longer compiles against the current CustomControls library. The stroke-scale control's initialisation still assigns its pixel-snap setting in a form the library no longer accepts. The toolbar should build again, and the control should keep snapping as it did before.

The designer initialisation for mStrokeScale sets PixelSnap to LANDEFEN.UI.CustomControls.ControlPaintingMode.All. The CustomControls library has been reworked. Elsewhere in UILib, Win32 is now pulled in with using static instead of as a namespace, SFGAOF and CDBOSC members have prefixed names, and some sub-namespaces such as Utilities and PaletteTree are gone. PixelSnap probably changed type with that rework, so it likely takes a number now rather than a ControlPaintingMode. Either way, the enum assignment no longer compiles.

I'll set PixelSnap to 1. I take that to be the plain "snap on" value, which is closest to the old All, but I still need to check its exact meaning against the property. I'm editing the designer line directly rather than reopening the form in the designer, so the rest of the generated block stays untouched. The related compile fixes in the file dialog and colour code belong to the same effort. The check is that the project builds and the stroke-scale control still draws pixel-aligned.